In the rich-text editor, selecting a word with the mouse right after the caret sat somewhere with nothing selected goes wrong on Mono. The toolbar does not show that the word is already bold and italic, and clicking Underline does not add to those styles. The toolbar should reflect the real selection, and styles should combine.

Today `PrintRichTextBox.OnSelectionChanged` works around Mono's `SelectionFont`, which uses the selection length last set from code and not the one keys or the mouse produce. It does this only when `SelectionLength` is 0, by assigning 0 again under the `FPercorrendo` guard. The opposite case is not covered. After `Select(3, 0)`, Mono's stored length stays 0. If the user then drags across a word, `SelectionFont` still looks at an empty range, so the bold and italic buttons come up unchecked. Underline is then probably applied from that wrong font, and the word loses its other styles.

Assigning `SelectionLength` for a non-empty selection could disturb the selection the mouse made or fire the event again. So I would rather sync Mono's private `selection_length` field on `TextBoxBase` to the real `SelectionLength` on every change, using reflection. Where the runtime has no such field, the null-conditional call makes this do nothing. This also means this handler no longer sets the guard flag itself. The test adds a second line and makes the word after it bold and italic. It then puts the caret at 3, drags backwards across the word, and checks that both buttons are checked. Finally it clicks Underline and checks that the word's font is DejaVu Sans 10 with the expected combined style.